On the Report page of the checklist editor, the company, location and four header-line fields, and the header image preview, are custom wrapper controls rather than the standard WinForms ones used everywhere else in the form. The fields come out 24 pixels high instead of the usual text-box height. Code has to reach inside the image wrapper just to make the logo zoom. I want ordinary text boxes and an ordinary picture box there, with the preview bordered and zooming, and the tab captioned simply "Report". The page should look and behave like the other pages, and the form should be easier to work on.

The child form's designer code declares companyName, locationName and headerLine1 to headerLine4 as TextBoxEx, and headerImageBox as PictureBoxEx. All of these are project-specific wrappers. Each text field sits at x 110 in rows 30 pixels apart and is sized 260 by 24. MaxLength is 20 for company and location and 30 for the header lines, and TextChanged goes to Edited. The picture box is 180 by 140 inside imageGroup. Its zoom behaviour is not set in the designer. Instead, the CyraNiaFileChild constructor sets headerImageBox.Inner.SizeMode to Zoom after InitializeComponent. So the real control is one level down, and only code knows how it is configured.

That is the root of the problem. Because of the wrappers, the layout on this page differs from the rest of the form, and some settings are hidden from the designer. I want System.Windows.Forms.TextBox and System.Windows.Forms.PictureBox used directly. I will keep every name, location, MaxLength, TabIndex and Edited handler as it is, so the rest of the class should compile against the same fields. The text boxes drop to a height of 20, the standard single-line height at the default font, so the 30-pixel row spacing still holds. I could keep PictureBoxEx and just move the Inner assignment into the designer, but that keeps the indirection I am trying to remove. A plain PictureBox lets me set SizeMode to Zoom and BorderStyle to FixedSingle in InitializeComponent. The border outlines the preview area even when no image is loaded.

A standard PictureBox implements ISupportInitialize, so it needs BeginInit and EndInit calls next to the existing ones for temperatureRemedials, yesNoRemedials and globalItemDelay. I will place them in the same order the designer would generate them. The constructor line that touches headerImageBox.Inner has to go, because Inner does not exist on PictureBox. Other code in the class that reads or writes the image or field text probably goes through the wrappers' own members or through Inner. I need to search for every use of these seven fields and point them at Image and Text on the standard controls. That includes code that loads a logo from a document and code that saves it back.

While regenerating this part of the designer I will also give each tab page (usersPage, itemsPage, remedialPage, reportPage, settingsPage) an explicit Location of 4,22 and Size of 752 by 454. That matches what the designer writes for a page in the tab control, and keeps the pages stable when the designer opens the form. The Report tab caption changes from "Report layout" to "Report", as requested.

Edge cases: an empty image should leave the bordered box blank without errors. Both large and tiny images should keep their aspect ratio and fit inside 180 by 140. Typing past MaxLength must still be blocked. I also need to check whether TextBoxEx or PictureBoxEx are used anywhere else. If they are not, they can probably be deleted later, but that is a separate step.

For testing, I want to open a checklist and check that the six header fields show the saved text. Editing any of them should mark the document dirty through Edited. Choosing an image should show it zoomed inside the bordered box, and removing it should clear the box. Saving and reopening should round-trip both the text and the image. The form should open in the designer without errors, and the tab should read "Report".